Two places in the SoltaNex code call `ToString()` on values that are already strings: an exception message that is returned, and the SMS template before its placeholders are filled. Behaviour should stay exactly the same while the code reads more simply and analyzer noise goes away.

In the catch block I return `ex.Message.ToString()`. `Exception.Message` is already a string, so the call does nothing. Likewise, the SMS text is built from `smsg.ToString()` followed by `Replace` calls for `{SuppName}`, `{CustName}`, `{Amount}` and `{Firm}`. If `smsg` is a string, as the direct use of `Replace` suggests, the `ToString()` there is also a no-op. I'll drop both calls and leave everything else alone, including the `cmd.Parameters["@SMSAPI"].Value.ToString()` conversion, which is a real conversion from object.

One edge case needs a check. `string.ToString()` on a null reference throws the same `NullReferenceException` as calling `Replace` on it, so behaviour with a null `smsg` does not change. I still want to confirm that `smsg` is declared as a string. If it were some other type, the change would not compile, or would change which `Replace` gets called. No other changes are needed. A test should only confirm that the substituted SMS text and the returned error message come out the same as before.